The RTF conversion helpers in DeskNotes.Utils, and the console logging helpers, copy each result into a temporary local only to return or print it right away. One helper also sets a local to null by hand. Please clean this up so the code reads directly, with no change in behaviour.

In the utility class, the RtfTree path loads the RTF text and copies t.Text into a local string. It then sets t to null and returns the local. The two RichTextBox helpers also store box.Text or box.Rtf in a local before returning it. Nulling a local just before return does nothing for garbage collection, because t goes out of scope there anyway. The temporaries hide nothing and run no side effect between the read and the return. So I return the property reads directly.

The same pattern is in the logging helpers. Each WriteLine overload builds TimeStamp plus the message or format into a local and passes that to Console.WriteLine. I inline the concatenation. The format-string behaviour, including any brace inside the timestamp, stays as it is. Since behaviour should not change, any round-trip test of text to RTF and back should still pass. I need no new test beyond confirming that plain text without RTF passes through unchanged.